When the player has no portrait yet, tapping the portrait's init icon should fetch the portrait shop and open it exactly once. Today the test stops once it sees the icon and never taps it. A single tap could load or open the shop twice without anyone noticing, so coverage for this path is wanted.

In the test, when `time` is null the only checks are that `Portrait/InitIcon` is active and `Portrait/Frame` is not, and then it returns. Nothing taps the icon, so the test cannot show whether one tap opens the shop once or fires the load twice, for example because of a duplicated click handler or a repeated fetch. I want a check in that branch for exactly that.

The game prints its commands to the console, probably including a line naming `ui_PortraitShop` when the prefab loads. So I redirect `Console.Out` to a `StringWriter`, run "tap" on the init icon, wait 0.1 seconds, and put the old writer back. Then I split the captured text on newlines and use `Assert.Single` to require exactly one line containing `ui_PortraitShop`. Matching on a string is loose, and I still need to confirm what the load actually prints. But counting occurrences catches both a missing open and a doubled one, which checking that the shop is active would not do. The writer has to be restored before the assert, so a failure does not leave stdout captured for later tests.